The resource cache returns whatever value was stored first for a resource name. It ignores both the culture asked for and which resource set asked. Switching culture, or two resource sets sharing a name, yields wrong text or images. Each lookup should return the value for its own resource set and culture.

Today both `GetObject` overloads use the bare `name` as the key into `Cache`, a dictionary that `bgComponentResourceManager` also uses. So the first culture that asks for a name fixes the answer for every later culture. Any other resource manager or component type that has a resource with that name also gets the stored object instead of its own. I want the cache to stay shared, so I won't split it per instance or nest dictionaries. I'll build one composite string key from `BaseName`, the culture and `name`, joined with "|". When `ci` is null I fall back to `CultureInfo.CurrentCulture` for both the key and the lookup. That way the key always matches what `base.GetObject` actually resolved.

`bgComponentResourceManager` writes to the same cache, so it needs the same key shape. Otherwise the two classes would store entries under keys that can't line up. An invariant culture formats as empty text, which still gives a distinct key. A test should fetch one name under two cultures and get two different values. It should also check that two base names holding the same resource name don't collide.